Key-based SSH and SFTP logins leave the private key file open after they run. Every connection attempt holds a file handle that nobody releases, so the key file can stay locked and handles pile up across reconnects. The key file should be released as soon as the login setup is done.

Both key-based methods open the key path with a FileStream (FileMode.Open, FileAccess.Read) and pass it to PrivateKeyFile. They then build a PrivateKeyAuthenticationMethod and a ConnectionInfo from it. The stream is never disposed, so the OS handle stays open until the finalizer runs, which may be much later. I want the stream scoped to each method with a using declaration. That matches what I'm doing elsewhere: disposing SshCommand, disposing the client in the catch paths, and disposing _sftp on disconnect and reconnect.

The main thing I still need to confirm is that PrivateKeyFile reads the whole key in its constructor. If it kept the stream and read it lazily, closing the stream at method exit would break authentication. I believe it parses eagerly, but I'll check. A try/finally would also work, but a using declaration is shorter and covers the early-exit and exception paths too.

A test should connect twice with the same key and confirm the file can then be opened for exclusive write. It should also confirm that a failed connection still releases the key file.